Running Validate on the bug controller fires the two "leftLegs must have unique references" asserts even on a correctly built rig, so they are always noise. These asserts should fire only when a leg array really has a repeated entry.

The duplicate checks compare everyLeg.Count against this.leftLegs.Length and this.rightLegs.Length. everyLeg appears to hold every leg from both sides. On a normal rig its count cannot equal either side's length, so both asserts always fire. The intent is clearly per side: a set built from one side's array should be the same size as that array. For the right side, the local rightLegs set already fits. IntersectWith changes only leftLegs, so rightLegs still holds exactly the right array's unique entries. The local leftLegs set is no longer usable, because the intersection has just emptied it on purpose for the leftLegs.Count == 0 check. I can't reorder that without muddling the overlap check, so the left side needs a fresh HashSet built from this.leftLegs.

A leg listed on both sides is still caught by the later overlap assert. It isn't a duplicate within one array. SetupMenuTests currently expects the two side-count asserts on a good rig, so that expectation has to go. The test should then pin that Validate on a good rig in edit mode logs only the eight per-foot asserts.